In the Halo 2 map loader, the computed file position of the tag index table is held in a local named just `x`. It is used in the bounds check, in the entry-count calculation and when seeking the reader, and the name says nothing about what it holds. Give it a descriptive name so the tag-table reading code is easier to follow and review. Loading behaviour must not change.

The loader works out where the tag table begins: indexOffset plus 32, plus the difference between objectIndexOffset and primaryMagicConstantMagic. The comment above it even walks through an example. That value goes into a variable called `x`, which is then used in three places. It sets the upper bound for tableEntries (stream length minus the offset, divided by 16). It is range-checked against zero and the stream length before the InvalidDataException. And it is assigned to BRH2Map.BaseStream.Position before the loop that reads each entry. Someone reading the guard clause has to look back to learn what `x` means. Renaming it to tableOffset makes each of those three places read on its own.

This is a pure rename inside one method, so nothing outside it is affected. No other file changes, and the variable is a local, so there is nothing else to update. The arithmetic, the comparisons, the close-before-throw and the order of operations all stay exactly as they are. I am deliberately not touching the bounds logic here. The rename must produce identical behaviour, so any existing loader test against a valid map, and against one with an out-of-range index, should still pass unchanged.